Each test is meant to behave like a fresh launch of the game, but the game keeps a lot of state in static fields: saved choices, the chosen language, singleton instances and flags. Today those values carry over from one test to the next inside the same test process. New tests on kit choice, language, purchase, the banner and reminders read and set such state, so results depend on which tests ran before. Every start in the test harness should see the game's statics as a newly started process would.

Both start paths in Play reset the engine, set a new persistent data path and clear the log, and one of them boots the Host. None of this touches the game's own static fields. Values like Cookie.friendCloth, Cookie.langID, Cookie.isAuthorizedVersion or ADManager.instance therefore keep whatever an earlier test left in them. Resetting each class by hand would mean listing every static and keeping that list current, so I would rather take a general snapshot. On the first call I go through the types of the assembly that holds GameSession. I skip generic type definitions, run each class constructor and record every static field that is neither const nor readonly. On every later start I write those values back.

Writing the stored object back would share it between tests, so the value must be copied. Strings, value types and delegates can be reused. Arrays get cloned. Lists and dictionaries are rebuilt through their copy constructor, which probably covers the collections the game uses, though that still needs a look. Anything else gets a shallow MemberwiseClone. That is not a deep copy, so nested mutable state inside such objects can still leak.

Order matters. The reset must run before prepare in the booting start, because a test like the forged-flag one sets Cookie.isAuthorizedVersion in prepare and expects that value to reach boot. In the plain start the reset comes right after Engine.Reset. A useful test runs one case that changes a static such as Cookie.langID or the kit choice, then a second case that expects the default again. It should also check that a value set in prepare survives into boot.